The "test connection" action in settings can hang forever when a server accepts the connection but never replies, leaving the status stuck with no feedback. The test should give up after a bounded wait and report an error, so users can tell the server is unreachable.

Right now the connection test builds the health URL from ServerBaseUrl with trailing slashes trimmed, then awaits _http.GetAsync with no cancellation, and reads the body with ReadAsStringAsync the same way. The shared HttpClient probably has its timeout disabled so large downloads aren't cut off. So if a server accepts the TCP connection and then never answers, or stalls mid-body, GetAsync, which buffers the whole body by default, can wait indefinitely and ConnectionStatus never changes. I shouldn't change the client's timeout globally, because that would break long downloads. A second client just for the check seems excessive too.

Instead I'll create a CancellationTokenSource that fires after 10 seconds and pass its token to both GetAsync and ReadAsStringAsync. That way one deadline covers the headers and the body. I'll dispose it with using. When the token cancels, the awaits throw, and the surrounding error handling still needs a look to confirm it turns that into an error status rather than letting it escape. A test should point at a server that accepts but never responds and check that the status ends as an error within roughly that window.